The TryF MonoBehaviour is hard to read. Several local variables have names that do not say what they hold, such as newf, haveX and the misspelled newTpye. The turnState check also uses a roundabout ternary to produce a bool. This is a readability cleanup: clearer names and a simpler expression help the next reader. Behaviour must stay exactly the same.

Update sets isTryState with a ternary that maps turnState==0 to false and everything else to true. That is just turnState!=0, so I'll write it that way. Every nonzero value, negative ones included, still gives true. In the isTurn branch, newf holds the angle between the vector to ToObject and the object's right direction. I'll call it NowAngle to match the NowVector3/ToVector3 naming already used there. The comparison against 90 and both Rotate calls stay as they are.

In TryToSuccess, haveX is an accumulator that starts at 1 and adds i for i from 0 to 22. haveSum describes it better, and the comment still matches the printed value. In T1, newTpye is a typo and holds the result of GetInterface("TT"), so interfaceType is the honest name. All three are locals, so nothing outside these methods can refer to them and no other code needs updating. Since this is a pure rename plus an equivalent boolean expression, the only worthwhile check is that it compiles. If anything, a test could pin that isTryState is false only when turnState is 0, and that TryToSuccess still prints 254.